A view defined through the data wizard should be usable as a complete, current view of its query. Today a definition such as "SELECT TOP 100 PERCENT [Code] FROM [WMS_BinLocation] ORDER BY [Code]" is suspected of not returning every row once more than 100 rows exist. Editing the view's SQL is also suspected of not reliably updating the `_iv` view in the database. Both matter because reports and screens built on these views would silently show incomplete or stale data.

InsertMELNEREX_View stores the view's metadata and creates a matching database view named `_iv` plus the view name. UpdateMELNEREX_View is meant to redefine that view when the statement changes. Before touching anything, I need to read how both routines turn the user's SQL_Statement into a CREATE or ALTER VIEW. SQL Server rejects ORDER BY inside a view unless TOP is also present. So the code probably rewrites or injects a TOP clause when it sees ORDER BY. If that rewrite turns "TOP 100 PERCENT" into a plain "TOP 100", or adds its own row cap, the view loses everything past the hundredth row. I want to confirm which of these happens before fixing it.

The fix should leave the user's TOP 100 PERCENT untouched. Where the code has to add something to make ORDER BY legal, that addition must not limit the row count. A fixed number would only move the cutoff, so it is no real fix. The update path must also fully replace the view definition. The edited statement has a different column list and a WHERE clause, so anything that keeps the old column set or skips the redefinition would show up. If update drops and recreates the view, that must happen cleanly on the same connection.

The test inserts 101 bin rows, exactly one past 100, so any hundred-row cap fails it. It creates the view and expects 101 rows from `_ivBins`. It then changes the statement to return [Code] and [WarehouseID] for only 'B007' and expects a single row reading B007 and 1. Each call's boolean result is asserted, with the handler's message history shown on failure.